The main window's oscillator area does not work yet. The wave-shape pickers offer no shapes, and neither the oscillator list nor the oscillator library shows usable rows. This means a user cannot pick a wave for a selected fader and see an oscillator listed for it. The channel value sent to the node should then move over time.

In the constructor, just before InitializeControlBindings, the window already fills in code-built templates. It gives the palette tiles an ItemTemplate, gives ListGroups a data template for group rows, and gives the intensity, beam and gobo attribute lists their range-row template. The oscillator controls get nothing. The ListBoxes "Oscillators" and "OscillatorLibrary" have no item template, and the ComboBoxes "OscillationType" and "LibraryOscillationType" have no items to choose from. I'll follow the same pattern here. Each ListBox gets a FuncDataTemplate that calls the row builders: CreateOscillatorRow for the list and BuildOscillatorLibraryItem for the library. Both combos get their ItemsSource from Enum.GetValues of OscillationFunc, so the choices stay in the order of that enum's underlying values and never drift from a hand-kept list.

The row builder binds the remove command and its tooltip to the window's DataContext. Those bindings should go through RelativeSource OwnerWindow rather than a "$parent[Window]" path string. The icon's Foreground property needs its full Projektanker name. A test should open the window with Dimmer 1's fader selected and set OscillationType to Sine. It should then check that the Oscillators list holds exactly one oscillator, whose FadersIds is that fader's id, and that a bound node sees the first channel take several values over time.